The code that asks the Android camera for its preferred video preview size uses local names that mislead readers. In StartBackgroundCamera they are aclClass, aclObject, aclParameters and aclSize, whose meaning is unclear. In MissionChooser the camera class sits in unityPlayer and the opened camera in currentActivity. Those names suggest the Unity player class and the current activity, which is not what they hold. I want the names to describe what each variable really is, and I want the two places to use the same names. Behaviour must stay exactly as it is.

In StartBackgroundCamera the code starts with a default of 1280x720. It then opens android.hardware.Camera with index 0, gets its parameters and reads the width and height of getPreferredPreviewSizeForVideo. Any exception falls back to 640x480, as the comment says. The finally block disposes the size and the parameters, calls release on the camera before disposing it so the WebCamTexture can use the device, and then disposes the class. The logic is fine. The problem is the names: the "acl" prefix is unclear. MissionChooser does the same thing under UNITY_ANDROID && !UNITY_EDITOR, but it calls the opened camera currentActivity and the camera class unityPlayer. That is actively misleading, because it looks like the usual UnityPlayer and activity lookup.

I'm only renaming, and I'm using one set of names in both places: cameraClass, cameraObject, parameters and preferredSize. MissionChooser already uses parameters and preferredSize, so those stay and the other two change to match. I considered pulling the duplicated block into a shared helper, but that changes structure and I'd rather keep this step purely mechanical. A helper can come later if it's wanted. The other changed files probably need a quick look for the same pattern so the naming stays consistent.

The renames have to reach every use, especially the null checks and Dispose calls in finally. Missing one would either fail to compile or, worse, pick up a different variable that happens to exist. Dispose order and the release call must stay where they are. There is no new behaviour to test. Building the project for Android and the editor, and seeing on a device that the camera still starts at the reported preview size, is enough to confirm nothing moved.